Several helper methods that take a dot product between a transform axis and a direction to a target store that axis in a local with a vague or misleading name. Names like `rr`, `threshold` and `negTransPos` hide which axis is used. The names should say what the value is, so the steering and collision math can be read and checked without tracing it.

In AdventureNPC, CheckRotatingSide copies transform.right into a local `rr`, flattens its y component and the direction's y, and returns the dot product with the normalized direction. RotateAngle does the same with transform.forward and rotTarget2, also into a local called `rr`. The name gives no hint which axis is involved. The same pattern elsewhere uses `threshold` for kajak's right and up axes, which reads like a scalar limit, and `negTransPos` in Kolizje's CheckCollisionSide for transform.right, which is not negated and is not a position. AdventureManager's `notAllZero` also says little, since a cleared bit means a slot is still unused, so `anyUnused` states the intent.

I am naming each local after the axis it holds (`right`, `forward`, `up`) instead of pulling out a shared helper. The flattened component differs between files, y in some and z in the riverraid code, so one helper would need extra parameters for little benefit. Behaviour stays identical, so no new tests are needed. Any existing rotation or collision checks should pass unchanged.